The SHT2x sensor parser clutters its humidity and temperature conversions with casts that do nothing: a double cast on a value already multiplied by a double constant, and a UInt16 cast on a value that probably already is one. This noise hides the actual formulas. I want the conversions to read plainly, with the decoded readings exactly as they are today.

The parser reads each 16-bit raw value from the FRC memory map. It checks that the two top bits are set (mask 0xC000), strips them with an XOR, and scales the result: -6 + 0.00762939453125 × raw for humidity and -46.85 + 0.01072509765625 × raw for temperature, both narrowed to float. Casting raw_value to double before the multiply is redundant, because C# already promotes a UInt16 operand to double when the other operand is a double literal. The UInt16 cast around BinaryParser.GetUInt16FromBuffer is also probably redundant. I need to check that method's return type before I drop that cast. If it returned a wider type, removing the cast would break the build instead of silently changing behaviour. The float cast on the result stays, because it is a real narrowing.

The other small cleanups in the communication layer (clearer variable names, named buffer sizes) are the same kind of tidying. This one should not change behaviour, so a test should pin the numbers. A raw word of 0xE000, which becomes 0x2000 after masking, should give 56.5 %RH and about 41.01 °C, matching the comments. A word without both top bits set should still leave the Valid flags false.